Two problems with the golem. Once halted, it ignores later orders to go to a position or an item, so a script cannot send it anywhere again. And a scroll whose golem throws while it is being made does not stop it. Any failing scroll should stop the golem, drop the scroll and leave it asleep.

Right now GoToPosition and GoToItem only call SetDestination on navAgent. Halt probably stops the agent through isStopped, and SetDestination does not clear that flag. So after a halt, new destinations are set but the golem never moves. I'll clear isStopped in both methods before setting the destination, so every order works whether or not the golem was halted. I won't touch Halt, because a halt should still hold until a new order comes in.

For failing scrolls, the catch around localEngine.Execute only logs the stack trace. A runtime error, such as a division by zero while the golem is made, is probably caught there and the golem keeps going. I'll call ShutDown in that catch. That exposes an ordering problem in the wake-up code: awoken is set to true only after the scroll's script has been handled. So if a failure shuts the golem down, the late assignment wakes it again. I'll set awoken before the script runs, which lets ShutDown have the final say. The no-scroll branch still ends up awake.

For the test, I'll make the failing-scroll test a theory over "(" and "1/0". Each case should assert that awoken is false, the agent is stopped, currentScroll is null, and the scroll lies one step forward of the golem. The movement test should halt the golem, check that it stays put, then send it to a position and to an item and check that it arrives.